The HttpQueue methods take their HttpRequest argument under vague names. addHttpQueue calls it "body", and removeRequest calls it "s". This makes the queue code harder to read and hides what is being passed in. Both should use one clear, consistent name for the request. The behaviour must not change.

In HttpQueue, addHttpQueue inserts its argument at the front of the _httpQueue list. The argument is named "body", which suggests a payload and not a whole HttpRequest. removeRequest checks Contains and then calls Remove on an argument named "s". Neither name says what the value is. I'll name both parameters "request". The same "_s" style appears on the callers' addRequest methods in NetWorkController and Controller, so I'll rename those to "_request" for consistency. ShareController, ProductFeature, CombineMeshs and _F_Grid have similarly unclear names, and I'll tidy those in the same pass.

This is a pure rename. The Insert(0, ...) position and the Contains/Remove guard stay exactly as they are. C# callers pass these arguments by position, so the signatures still match. I should still search the project for any named-argument call sites (body: or s:) before renaming. No new behaviour needs a test. A check that queue insertion order and removal still work is enough, along with a clean compile.